The printer settings form builds with a pile of warnings and reads worse than it should. One method name is misspelled. Several catch blocks declare an exception variable they never use. A local variable is assigned and never read. One catch block ends in a stray semicolon. In the update branch of the print-options save, the variables are named as if it were an insert. I want this code tidied so the warnings go away and the names say what the code does. Nothing should change in behaviour: same queries, same registry read, same theme colours, same messages.

Right now the constructor calls LoadPriterSettings, which reads the default row from Options and this computer's PrintOptions row. The name is misspelled, and it reads as a typo every time someone searches for the printer-settings loader. It has no access modifier, so it is private to this class. Renaming it to LoadPrinterSettings should only mean changing its declaration and the one call in the constructor, but I still want a search across the project to confirm nothing else refers to the old name. The sales report form probably has its own method with the same misspelling, and I am correcting that one too so both read alike.

Most of the warnings come from the `catch (Exception ex)` blocks where ex is never used. There is one after the registry read of LastConnectionUsed, one around the audit call before the print form, one in the log-writing method and one around the ALTER TABLE that adds ETRPrinter. Dropping the variable name and keeping `catch (Exception)` keeps exactly the same swallowing behaviour and silences the warning. I am not narrowing these handlers or adding logging. That would change behaviour, and this task is only a cleanup. The catch around the audit call also ends in a stray `};`, which is an empty statement, so I am removing the semicolon.

In the log-writing method, `month` is assigned from DateTime.Now.Month, and as far as I can tell it is never read. The compiler would stop me if the file name or the text built in textToWrite used it, so removing it is a safe check in itself. year, day and hour stay. In the image resize helper, `return (Image)b;` casts a Bitmap to Image, which is already an implicit conversion, so returning b directly behaves identically.

The naming fixes matter more for anyone reading the code later. In the save routine, the branch taken when a row already exists for this machine runs an UPDATE but holds it in strInsert and cmdInsert. That is exactly the kind of mismatch that leads someone to "fix" the wrong branch, so I am renaming them to strUpdate and cmdUpdate. The parameters stay identical. The lookup result called Pox is really the ComputerName already stored for this machine, so savedComputerName describes it. HRAddress1 holds the InvoiceFooter1 text that replaces Address1 when it is non-empty, so invoiceFooterText fits better. backgroundcolour is passed as all three theme colours, not just the background, so themeColour is more honest. The other forms already use the same fixed orange, and I am aligning the local name in one of them too. In one of them, `00` as the blue component becomes a plain `0`, which is the same value.

I am deliberately leaving the logic alone. That includes the string-concatenated WHERE on ComputerName, the empty-string check that picks insert over update, and the footer override rule. Reshaping any of those belongs in a separate change with its own review. Renames that cross method boundaries could hide a missed reference. Every renamed local here is scoped inside one method, though, so the compiler catches any leftover use.

Since behaviour should be unchanged, a test should pin the visible outcomes. Saving print options on a machine with no PrintOptions row should insert one row. Saving again should update that same row and show "Successfully updated the print options.", not insert a duplicate. A non-empty InvoiceFooter1 should still replace Address1 on the printed output. The form should still open when the LastConnectionUsed registry value is missing. Beyond that, a clean build without the unused-variable warnings is the main check.